The Initialize-* model cmdlets, starting with Initialize-GatewayPolicy, reference the Initialize verb from the wrong PowerShell verb class, so the module probably fails to build. They should compile and register under the approved Initialize verb, keeping their current cmdlet names.

Right now InitializeGatewayPolicy declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that constant should not resolve and the attribute does not compile. The file also imports EvteTo.Sdk.Utility, which the class body probably no longer uses. If that namespace is gone or empty, the import is a second compile error; otherwise it is just noise. The fix is to point the attribute at VerbsData.Initialize. I would rather not fall back to a bare "Initialize" string, because the typed constants are what the rest of the cmdlets use.

The same mistake runs through the sibling Initialize* cmdlets, such as GatewayQosProfile, NewRole, NestedExpression and NamedTeamingPolicy. Each gets the same verb correction and drops its leftover Utility or static model imports. I should confirm that no code in those bodies relied on the static imports. A test should check that the module builds and that Get-Command lists Initialize-GatewayPolicy with the verb Initialize and no unapproved-verb warning.